The rifle tests miss three weapon bugs. Ejected casings can appear away from the bullet spawner. A weapon's aim pointer stays drawn after the weapon is freed. A held trigger can start a new burst while one is still firing and use up ammo too fast. The tests should catch all three.

In the spawner, the bullet is added as a child and then given the spawner's own local Position. That offset is relative to the spawner's parent, so whenever the spawner is not at that parent's origin the casing is displaced. The pointer is a raw RenderingServer instance, so freeing the weapon node does not free it. In shoot(), canShoot stays true across the burst's awaited timer, so a held trigger can start another burst on a later physics frame. The fixes are to spawn at GlobalPosition, free the RID on predelete, and clear canShoot at the start of a burst.

The casing gets an impulse and has already moved by the time the test checks it. So I back its position out by one frame of LinearVelocity times FrameTime and require it to be within 0.03 of the BulletSpawner's global position. For the pointer, I free the weapon, step one frame so the queued free happens, and assert the pointer is gone from the tracked instances. For bursts, I enable canHold, check the ammo is at 24, hold the trigger, and expect exactly 21 afterwards, which probably means a single three-round burst.